When a PST is imported into a mailbox with duplicate removal switched on, folders that do not yet exist in the target have to be created. They should keep the item type of their source folder, so calendar, contacts, tasks and journal folders come out as those types and not as plain mail folders. A calendar should land under the name set in `CalenderAltName`. Without this, imported appointments, contacts, tasks and journal entries end up in folders that Outlook does not treat as the right kind.

The duplicate-removal import path probably creates missing target folders without carrying over the source folder's item type. It also probably ignores the configured calendar name. Either way, items would sit in folders of the wrong kind. I need to confirm this in the import code. The fix belongs there. My job here is a test that pins the behaviour down. It has to cover more than the default folders, so I build a PST with one item each in a folder named Calendar (type 9) and a second calendar, Holidays. It also gets Partners as contacts (10), Chores as tasks (13) and Diary as journal (11). Then I import with removeDuplicates true and no excluded folders into a fresh alias, and check that each folder exists with exactly one item and the expected type code in the key returned by Counts. That key is probably path plus a type code, with 1 through 4 standing for calendar, contacts, tasks and journal.

The calendar rename is the awkward edge. Under Mono, ConfigurationManager keeps the configuration it has already read, so changing the file does nothing. Instead I reach the live AppSettings through the private configSystem field and its Configuration property, and set CalenderAltName to "Kalender". I put it back to "" in a finally block so other tests are not affected. The assertions then expect /Kalender in place of /Calendar, while Holidays keeps its own name but still comes out as a calendar.